Each rule audits with its own nested metadata class, and these classes share a name across rules. The audit entity types built from them therefore cannot be told apart in the single audits table. Each rule's audit rows should carry a distinct, readable type marker of bounded length, so rows load back as the right metadata type.

Today the model builder maps AuditEntity as a keyed, indexed entity. It then finds every concrete nested class that is not itself an audit entity and registers the closed AuditEntity<T> for it, with a JSON converter on Metadata. Those types all share one table, so EF Core needs a discriminator. Left to convention, the value is probably derived from the type's short name. Since the metadata classes share their name, the closed generic types most likely produce the same value, and the model either fails to build or mixes rows up. I will configure the discriminator explicitly on the base entity. The base keeps its own name as its value. Each closed type gets the declaring rule's name joined to the metadata class name, which stays unique as long as rule names are unique. The declaring type is always non-null here because the types come from GetNestedTypes.

I also cap the Discriminator property at 200 characters so the column is not unbounded. The AddAuditing migration then has to create the Audits table with that column. A test should build the model and check that every closed audit type has a distinct discriminator value. It should also save and reload audits for two rules whose metadata classes share a name, and check that each comes back as the correct type.